In the gamepad input class, `WasReleased` keeps its result in a local called `pressed`. That name says the opposite of what the method reports, so anyone reading or debugging the release logic has to stop and work out that the variable really means "released". It is easy to misread, and it invites mistakes when someone copies code between the press and release checks. The local should be named for what it holds. Behaviour must not change: every thumbstick, D-pad, trigger and plain-button case should return exactly what it returns now. This fits a wider readability tidy-up across the engine.

`WasReleased` declares a local boolean, sets it in a switch over `Buttons`, and returns it. For thumbstick directions, D-pad directions and triggers, the local becomes true when last frame's value was past zero in that direction and this frame's value is exactly zero. Every other button falls to the default branch and uses `Input.GetButtonUp(ButtonName(button))`. The logic is correct. The only trouble is that the local is named `pressed`, probably carried over from a press-checking method written the same way. A reader skimming the switch sees `pressed =` beside "last value non-zero, current value zero" and has to work out which sense is meant.

The fix is to rename the local to `released` everywhere it appears: the declaration, each case assignment and the return. I considered dropping the local and returning straight from each case, which would remove the naming question altogether. But the method's shape, with one local, breaks and a single return, probably matches its sibling methods, and keeping that shape keeps the change to a rename a reviewer can confirm at a glance. The surrounding work in other files follows the same idea. `WithinEpsilon` gets a clearer `difference` name and its literal lower bound becomes `-float.Epsilon`, `wDotW` becomes `closestDistanceSquared`, and redundant casts are removed. None of these is meant to change results, so this rename belongs with them.

There are no edge cases to handle here, since every condition and comparison stays exactly as it is. This includes the exact `== 0f` checks and the rule, stated in the doc comment, that going straight from one side of an axis to the other does not count as a release. The thing to watch is that every assignment is renamed. If one is missed, the compiler rejects the stray `pressed` as undeclared, so a missed spot cannot slip through quietly. Callers are unaffected because the local is private to the method.

A test, if one exists for this input wrapper, should pin down the current behaviour. A positive previous vertical value followed by zero should report a release for `LeftThumbstickUp`, and a positive value followed by a negative one should report no release. The triggers should follow the same "non-zero then zero" rule.